In the pet illusion window, when the material list is open and the player clicks a different material pet, the preview viewport ends up holding more than one material preview model. The old preview should be replaced, so that only the chosen pet is shown. Otherwise models pile up and clutter the display.

Both paths that build the material preview call ObjManager.CreateFakeObj with FAKEOBJ_NAME2 under m_ModelView.transform. One is the path near line 401, probably reached from the list-item click. The other is the path that sets m_ModelView.sourceCamera first. Neither path removes the model that is already there. The comment says DeletePreviewFellow empties the viewport later, but that does not happen between clicks. So opening the list, which previews the first pet, and then clicking the second leaves two FAKEOBJ_NAME2 children. I fix this by calling ObjManager.DestroyFakeObj(FAKEOBJ_NAME2) right before each create. Clearing all of m_ModelView could also remove the main fellow model, so I clear only the material preview by name. Reassigning m_FakeObj2 alone would not remove the old object from the scene. How DestroyFakeObj behaves when no such object exists still needs a look; it should be a no-op.

The test pushes two fellows, 501 and 502, and calls OnClickAddPetMaterialPet. It then clicks list item "1001" through PetMaterailListItem.OnClickMaterialListItem, runs frames, and asserts that exactly one child of m_ModelView is named FAKEOBJ_NAME2.